Every redraw request in the Android calendar view goes through the rendering buffer at the same priority. A viewport change, an urgent data update and a lazily loaded stamp image are all treated alike. Redraws the user is waiting for, such as scrolling or urgent updates, should render promptly. Background image loads can wait and be batched, so they don't crowd out interactive redraws.

Right now `ChangeViewportCore` calls `RequestRedraw()` with no urgency. The update handler calls `_renderingRequestBuffer?.RequestRendering(Unit.Default)` when `hasChanged` is set, and the stamp `Loader` makes the same call once `LoadImageAsync` returns the bitmap. The buffer cannot tell a scroll from a background image arriving. I want to pass urgency through explicitly. A viewport change is always urgent. A data update takes its urgency from `args.IsUrgent`, so whoever raises the event decides. A stamp image load is never urgent. The alternative is to guess urgency inside the buffer or give image loads their own buffer, but passing a flag at each call site keeps the decision where the context is.

This needs `RequestRendering` and `RequestRedraw` to take an `isUrgent` parameter. In the overlay-style view that simply invalidates on the UI dispatcher, the flag changes nothing, because it redraws on its next frame anyway. The buffer implementation still needs a look to confirm it actually schedules urgent requests sooner. A test should check three things: urgent requests render without the buffering delay, non-urgent stamp loads still lead to a redraw eventually, and an urgent request arriving after a pending non-urgent one is not held back.